The general settings class has picked up feature-specific preferences, such as the colours used to draw code snippets and the folder of the last assembly chosen in the assembly resolution dialog. Each preference should be owned by the feature that uses it, so the settings class handles only storage, history and resolved assemblies. Saved user choices must keep loading as before.

Today `DorbevoSettings.GetSnippetColor` picks a default colour for each `SnippetColorItem`: blue for keywords, (43,145,175) for types, green for comments, gray for preprocessor terms, and (163,21,21) for everything else. It then reads the user value "Snippet color " plus the item name and, if that parses as an int, returns it as an ARGB colour. This method is the only reason the class imports System.Drawing. In the same way, `HistoryManager` exposes `LastAssemblyFolder`, which `frmAssemblyResolution` sets after the user picks an assembly path. Neither concern belongs in these general classes. So I drop the colour method and the System.Drawing import here, and point the dialog at the assembly-resolution code instead.

Every caller of `GetSnippetColor` probably needs to move to the lookup's new home, and I still need to check each one. I am not keeping a forwarding wrapper, because that would leave the coupling in place. The real risk is losing stored values. The new owners should keep the "Snippet color …" key format, the same defaults and the "Last assembly folder" key, or existing users silently lose their choices. A test should check each item's default colour, that a stored ARGB value is used, that a value which does not parse falls back to the default, and that the last assembly folder round-trips under the old key.